The race suite has no coverage for several things a player does in a normal run. Nobody checks that a map's coin lines are laid where they should be, that the fighter's magnet pulls a dropped item to the player, or that coins, diamonds and all eight card types picked up in a run reach the saved result. Nobody checks the record button's on/off states or that the end of a run stops recording. Nobody checks that restarting from the pause menu goes home, unpaused, and allows a new race. These paths need tests so that regressions are caught.

The race tests already drive a run through the harness. Race.Start begins a race, Race.Crash ends it, Race.Pick credits an item, and Result.Saved and Result.Account read back what GameEnd wrote. The pause test shows the same pattern: send the message the UI would send, then assert on Time.timeScale and distance. What is missing is coverage of three gameplay paths: collecting items and crediting them, the record button, and restarting from pause. Each needs its own Fact in the same style.

For collecting, I want one test that goes from the laid coins all the way to the saved account. I'll build a CoinInMap with m_nSetCount of 2 and two prefabs, a plain coin and one marked as eItemType.Diamond, then run a frame so it lays its lines. The test then pins the count (10 items, 2 of them diamonds) and the exact z positions, -1000 down to -1160 and -1650 down to -1810. That checks spacing and the gap between sets, not just that something spawned. The prefabs get a Rigidbody, probably so the trigger messages act the way they would in a scene. That is worth confirming against ItemInfo.

The magnet is the subtle part. A Magnetic on a child of the player with m_dwSpeed of 100 gets an OnTriggerEnter with the item's collider. The test then waits, with a 3-second limit, until the item's position equals the player's. I compare positions exactly instead of with a distance tolerance, because it's probably the magnet's own logic that snaps the item onto the player. If it only moves the item closer, this assertion will show that. After that, every laid item gets OnTriggerEnter with the player's collider. Race.Pick then runs over each card type from RandomCard to OptionCardA, which assumes those enum values are contiguous, something I still need to check. After the crash the test asserts CashManager.GameCoin is 1008, GameDiamond is 12, each of the eight card counters is 1, and the account's m_sCards is eight ones. The coin and diamond totals depend on each item's value and on what the harness credits, so I'll derive them from ItemInfo before fixing the numbers.

For recording, the test creates a ReplayButton with a plain UILabel and UISprite and calls Recording three times. The first call turns GameManager.Instance.m_bRecording_Start on and sets the label to "[ff0000]REC[-]". The second turns it off with "[000000]REC[-]". The third turns it back on just before the crash. The run's end should stop it, so the test waits up to 10 seconds for the flag to clear. That wait is the part a regression would most likely break, because it depends on the end-of-run flow and not on the button.

For restart, the test pauses through PauseButton.GamePause and then sends GameReStart. It expects Scene_home within 5 seconds and Time.timeScale back at 1. A paused timescale leaking into home is the obvious edge case. Then Race.Start(game, false) starts a second race, _nPlayCount should be 2, and distance should pass 10 within 3 seconds, which shows the new race actually runs.

The result tests get a matching trophy and best-score case, so the two suites stay consistent in using Result.Saved and Result.Account. Nothing outside the tests should need to change unless one of these assertions turns up a real bug.